Opening a drive folder that has no subfolders goes wrong today. The server can send the folder's children list as null rather than an empty list, and the folder browser should treat that as an empty folder and open it normally without failing.

The test file adds a case that deserializes a FolderListInfo reply whose only folder has "children": null. It then calls SelectDrive.getNextFolders with the path "数学", that folder list and an empty output list. The new test expects the output to stay empty. I still need to read getNextFolders itself. Probably, once the tag path matches, it walks into the matched folder's children without checking for null, so a null list either throws or stops the browse. The fix I want is a null guard at the spot where children is read, treating null the same as an empty list. I don't want to rely on the server always sending [].

The test works at the level of JSON deserialization, so it pins down the real wire shape instead of a hand-built object. It needs Newtonsoft.Json in the test file. The test should show that a path ending on a folder with null children yields no subfolders and no exception. Other callers that read children probably need the same null check. I still need to look at those.